On open paths, when a segment next to a corner is degenerate, the offset logic looks for the nearest usable segment and can wrap past the start or end of the path. The corner then uses geometry from the far end. Corner offsets should use only segments that actually border them.

Today both searches step modulo n for up to n - 1 steps. The backward search starts from a degenerate prevIdx and the forward search from currIdx. That is correct for a closed path. On an open path, though, the backward walk goes from index 0 to n - 1. The forward walk goes past n - 2, which is probably the last real segment of an open path, since index n - 1 would be the closing segment. Either way the corner picks up offset geometry from the opposite end, which is wrong.

I will make the backward search stop at index 0 and the forward search stop at n - 2 when isOpen is set. I prefer that to changing the step limit, because a shorter limit does not stop the wrap. If the search stops early, the index it ends on may still be degenerate, so I fold this into the existing "every segment degenerate" case and update the comment. If prevIdx is already 0, or currIdx is already n - 2, the search breaks at once. I still need to check that the code after each search, including where prevUsedPastDeg is set, handles an index that is still degenerate.

A test should build an open path with degenerate segments at the start and at the end. It should confirm that the corner offsets do not depend on segments at the other end, and that closed paths behave exactly as before.